The random DateTime helpers only work for short spans. Over a range of years they return dates a few minutes after the start. The no-argument overload seemingly always lands in year 1. Generated dates should spread across the whole requested range, so tests exercise realistic values.

Both GetRandomDateTime overloads take the tick span, which is a long, and cast it to int before passing it to GetRandomInt32 under Math.Abs. A span of a few minutes still fits in an int, so the existing 3-minute test passes. For larger spans the cast keeps only the low 32 bits. The offset then becomes an arbitrary value no bigger than int.MaxValue ticks, which is a few minutes. Math.Abs on int.MinValue would also throw. The same thing happens with maxOffset.Ticks, so the unbounded overload probably never leaves year 1.

I'll scale RandomNumbers.NextDouble() by the full long span instead of building a long-range integer helper. NextDouble is below 1, so the result stays under maxValue, and equal bounds give minValue. A double can't reach every tick of a huge span, but that resolution is fine for test data.

The tests should check three things:
- 20 draws over a 10-year span all stay in range.
- Those draws spread more than a day apart.
- The unbounded overload produces a year greater than 1.